In WindowsAgent, the WMI service lookup opens the query's result collection and its enumerator and never releases them. The same happens in other WMI and process-token code. Over a long-running agent this leaks native COM resources. These disposable objects should be released deterministically, and lookup behaviour should stay the same.

Right now the constructor escapes the service name and builds a ManagementObjectSearcher inside a using block. It then calls searcher.Get().GetEnumerator() and keeps neither the ManagementObjectCollection nor the enumerator in a using. Both wrap COM objects, so they stay alive until finalization. If MoveNext finds a match, the first object goes into _manage and the method returns. Otherwise it throws the ApplicationException. I'll put the collection and the enumerator in nested usings around the MoveNext check. The throw stays after the inner block, so the message and the not-found path don't change.

One edge case needs a look: _manage keeps enumerator.Current after the collection and enumerator are disposed. As far as I know, a ManagementObject returned by enumeration stays usable on its own, but I should confirm that a later method call on _manage still works. The same pattern fits GetParentProcessId, and the token/WindowsIdentity cleanup belongs with it. A test should check that a known service still resolves and that an unknown name still throws.